The val-change notification of the grid control and several sibling controls is declared separately in each control, hiding the base control's event. Code that listens to the base event, such as "val" binding, never hears these controls change. They should notify through the base event.

Right now aDataGridView declares its own public valChanged event. It raises that event when the val setter rebuilds the rows and when grid_CellValueChanged maps a cell title back to a short. The base control already has a valChanged event, which its OnValueChanged raises, so the derived declaration hides it. A subscriber that goes through the base type, which is probably how "val" binding attaches, subscribes to the base event and never gets these notifications. The same hiding happens in the text-style control and in aclbOutput and aclbOutputSH, so all of them change together.

The fix is to delete the derived declarations and raise the base event. A derived class cannot invoke a base event directly, so I'm adding a protected OnValChanged helper to the base next to OnValueChanged. I'm not calling OnValueChanged here, because it returns early when busy and also fires EventValueChanged. Both would change what these controls do today, since they only ever raised valChanged. The helper raises only valChanged, so callers still see the same events and conditions. A test should subscribe to valChanged through a base-typed reference, set val and edit a cell, and check that exactly one notification arrives for each.